Deleting pictures from the album can drop a page that still holds pictures: with pictures 4 to 9 left across two pages, deleting 4 should keep both pages. The album must keep a page as long as any of its slots holds a picture.

When a picture is deleted, the delete path calls GetNumEmptySlots before it removes the picture's files. That function also does not look at the album's slots. It probes file names by index, from 0 up to and including _NumPages * _ThumbnailsPerPage, so it checks one index past the page slots. Because the deleted picture's files are still on disk, and the probed names need not match the slots in mPages, the empty count does not match what the pages actually hold. A page can then be dropped, or kept, for the wrong reason.

I will delete both files first, then count empty slots by walking mPages and checking each page's _ThumbnailPath, so the count is per slot. The step back to an earlier page also needs tightening. It should happen only when the current index is at or beyond the new page count, not whenever the index is above 0. The test should delete five times from the first page, then check that the label still reads "Page 1 of 2" and that page two shows two visible slots.